When a hostname cannot be resolved, the DNS completion callback rethrows the exception on a background thread. Nothing handles it, and the resolver stays marked as working and never recovers. A late callback from an earlier resolve can also act on state that belongs to a newer request. A failed lookup should be logged as a warning and the resolver returned to an idle state. Stale completions should be ignored.

At the moment, starting a resolve stores the callback and the fast-mode flag. If the address parses as an IP, it is used directly. Otherwise Dns.BeginGetHostEntry is called with a null state. In OnDNSResolved, EndGetHostEntry runs under m_stopSync. The only guard is m_isStoped, and any exception reaches a bare catch that just rethrows. So an unresolvable host, or the empty-address-list assert, escapes on a thread-pool callback. m_isWorking is never cleared and Reset never runs. There is also no way to tell whether a completion belongs to the current request or to one issued before a stop and restart, because m_isStoped alone cannot tell them apart.

My plan is to create a fresh token object on each start and pass it as the async state, then compare asyncResult.AsyncState against m_resolveToken. This is cheaper than tracking a counter and fits the IAsyncResult pattern already in use. In the catch I log a warning with the exception. Under the same lock I clear m_isWorking and call Reset, but only if the resolver is not stopped and the token still matches, so a stale failure cannot clobber a newer request. The stale check also belongs after EndGetHostEntry on the success path. One point needs a look: whether Reset itself takes m_stopSync or touches the token. Tests should cover an unresolvable host ending in idle state without an unhandled exception, and a stale completion after a restart being ignored.